Launching the rocket with Space can crash with an index error. This happens when there are more tagged parts than the joints or distances arrays can hold. The launch should work for however many parts the player has built, with no assumption about array sizes.

On Space, the Update code re-collects parts with GameObject.FindGameObjectsWithTag("part"). The loops that follow index joints and distances by the same i. Boom does the same: it loops over parts.Length and calls Destroy(joints[i]). Nothing keeps joints or distances in step with parts, and the comments only warn that they must be at least as long. So when the player adds more parts than the arrays were set up for, the indexing throws. The fix belongs at the point where parts is refreshed. Right after the lookup, I allocate new FixedJoint2D and float arrays of parts.Length.

I size the arrays there rather than growing them elsewhere. That keeps the three arrays the same length whenever Boom runs over parts. If parts is empty, both arrays become empty too, which is harmless. Re-allocating throws away the old joint references. That should be fine, because each launch rebuilds them, though I still need to check how the code after launch fills joints. I also update both comments to state the new guarantee. A test should press Space with more parts than before, then with zero parts, and confirm that neither the launch nor Boom throws.